The elevation helper still carries its own private P/Invoke declarations for looking up a window's owning process, opening that process, and closing handles. The project already has shared interop wrappers for these calls, so the same APIs are declared in more than one place with different signatures: uint versus int process ids, and raw IntPtr handles closed by hand. Please make the shell-user SID lookup and the elevated relaunch use the shared interop and process helpers. Behaviour should not change: still return null when the shell window, process or token is unavailable.

Today ShellUserSid gets the shell window, reads its process id through a locally declared GetWindowThreadProcessId with a uint out parameter, and opens the process with a local OpenProcess using a private ProcessQueryLimitedInformation constant. It then opens the token and closes both handles with a local CloseHandle inside nested try/finally blocks. The relaunch path also uses that local CloseHandle on info.hProcess. All of this duplicates what the shared Kernel32, User32 and Processes code probably already provides, so I want Elevation to use those and keep only the declarations that are unique to it: GetShellWindow, OpenProcessToken and ShellExecuteExW.

For opening the process I plan to call ProcessNative.Open(pid, queryInformation: false, out _). It probably returns a SafeHandle-derived object, or null on failure, and I assume the false flag asks for limited query access like the old constant did. I still need to check that in ProcessNative. Because the handle is a SafeHandle, a using declaration releases it, and the outer try/finally goes away. To pass that handle straight into OpenProcessToken, I change the advapi32 declaration to take a SafeHandle instead of an IntPtr. The marshaller handles the AddRef/Release, so I don't need DangerousGetHandle. The token stays an IntPtr because WindowsIdentity duplicates it. I close it with Kernel32Native.CloseHandle in the remaining finally, and the relaunch path uses the same call.

The pid now comes from User32Native.GetWindowThreadProcessId as an int, which matches what ProcessNative.Open expects. The checks for a zero return value and a zero pid stay as they are. I fold the token-open failure into the same early-return condition as a null process. That is fine because the using declaration still disposes the process handle on that path. The null-returning cases are unchanged: no shell window, no pid, the process can't be opened, or the token can't be opened. The out parameter from Open is an error code I discard, as the old code ignored the last error too.

Nothing else in this file should need to change, and no other callers can rely on the removed private constant. Since it was private, that is impossible. A test should pin down that ShellUserSid returns a well-formed SID string on an interactive session and null when there is no shell. It is hard to automate the second case, so a manual check that the relaunch still closes its process handle is probably enough.